The land-refresh code in the Bellero.World namespace has short, cryptic local names in two places: the visits-file loader splits each line into a variable called `p`, and the ore-detection helper takes a prefab parameter also called `p` and names a Destructible `d`. That `d` sits next to a lambda whose parameter is also `d`. This makes the code harder to read and review. I want these spots tidied so the names say what they hold, with any needless temporaries folded away. Behaviour must stay exactly the same: same parsing, same drop lookup order, same recursion limit.

The visits loader reads each line of VisitsFile and splits it on commas into `p`. It accepts the line only when there are exactly three fields: two ints for the zone coordinates and a long of UTC ticks. It then stores the visit time under the zone that ZoneSystem.GetZone returns. OreIn takes a GameObject `p` and a depth. It returns null when the object is missing or when depth exceeds 2. It then tries the drop tables of MineRock5, MineRock and DropOnDestroyed in that order, using the local Drops function, which filters with the OreDrop regex. If none of them matches, it looks up a Destructible `d` and recurses into its m_spawnWhenDestroyed with depth + 1.

Nothing is broken. The problem is readability. `p` means a string array in one method and a prefab in the other. The Destructible local `d` shares its name with the lambda parameter `d` inside Drops, which is confusing to read. The `mine5` local is used only once, so it is a pointless temporary. I'll rename the split result to `parts`, the parameter to `prefab` and the Destructible to `destructible`, and I'll inline the MineRock5 lookup into the null-coalescing chain so the three lookups read the same way.

I'm keeping this to renames and one inline, not restructuring. The `??` chain still evaluates left to right and stops at the first non-null result, so the lookup order is unchanged. Inlining `mine5` changes nothing, because it was used nowhere else. The `!prefab` and `destructible ?` checks still go through Unity's implicit bool conversion, so destroyed objects are still treated as missing. The rename of the OreIn parameter is private to the method. OreIn itself stays private and keeps its signature, so callers are unaffected. Any callers elsewhere in the file still deserve a quick look.

Tests should confirm that behaviour is the same. A visits file with well-formed lines, lines with too few or too many fields, and lines with non-numeric fields should load the same set of zones as before. For ore detection, a prefab with a MineRock5 table should win over one that has only DropOnDestroyed. A Destructible chain should be followed to at most depth 2 and no further.